The client add/edit form carries its own private query helper. It opens a connection on the old connection string and binds @p0, @p1… parameters by hand. The supplier, product and CAI forms each carry a near copy of the same helper. Because of this, database access in these forms skips the shared data layer and can drift from it. I want the client form to load, update and insert clients through the project's common data access. Behaviour must stay the same: the same queries, the same HN- client codes and the same messages.

Today AddClient runs every statement through a private Consulta function. It opens a SqlConnection on _SQL.OldDataConnect and wraps the text in a SqlDataAdapter. It adds each value from the ParamArray as "@p" & i with AddWithValue, fills a DataTable and returns it. Consulta is used in four places. It reads the row for IDCliente in view mode, updates the Cliente row on save, and on insert it reads Parameters.Cod_Client and then runs a batch that inserts the client and bumps the counter. This is the only reason the file imports System.Data.SqlClient.

The problem is duplication and a split data path. Add_Provider, View_Product and Add_InformationCai each have an almost identical helper; the CAI form calls it Datos. Connection handling and parameter binding are therefore copied around instead of living in one place. The other forms already reach the shared layer through _SQL.Conect, for example SQLDlookup in View_Product. So the natural fix is to call _SQL.Conect.Consultar with the same SQL text and the same argument arrays, and to delete the local helper.

I considered keeping Consulta as a thin wrapper that forwards to Consultar. That would leave a private name in every form that adds nothing, so I would rather call Consultar directly at each site. The call shapes stay identical: a string plus a ParamArray of objects, returning something that exposes Rows. Before relying on that, I still need to confirm that Consultar binds positional values as @p0, @p1… in the same order. I also need to confirm that it runs on a connection equivalent to OldDataConnect.

A few cases need care. The insert path sends one batch holding both an INSERT and an UPDATE, with Numero + 1 bound as @p11 and _IdEmpresa used by both statements as @p10. Consultar has to accept a multi-statement batch that returns no result set without throwing, as the adapter's Fill did. The update call appends IDCliente as @p9 onto the nine Datos values, so the count and order must survive. The isnull(Cod_Client,1) read indexes Rows(0)(0), so an empty result would still fail here as it does now. Datos also holds Formato.SelectedIndex and Limite; how Consultar converts such values to parameters probably matches AddWithValue, but that needs a look.

Beyond this file, the same substitution applies to the supplier, product and CAI forms. Add_Provider depends on a batch whose second statement selects the new ID, so Consultar must return that trailing result set. Once no helper remains, each file's SqlClient import can go. Before dropping the import here, I need to check that nothing else in the class still names SqlConnection or another type from that namespace.

A test should open an existing client in view mode and check that Codigo and the other fields fill from the row. It should then save an edit and re-read the row to confirm every column changed, including FormatPrinted. For a new client, it should check that the code is "HN-" followed by the ten-digit Parameters.Cod_Client value, that the client row has Status 1 and the right IdBusiness, and that the company's Cod_Client counter went up by exactly one.